The call-handling service that drives the OpenCTI connector is full of bare numbers. Call directions are 1 and 2. Action states are 10, 20, 21, 40, 50 and 51. Incoming command types are dispatched on 1 through 9. Nobody can tell what "Perform == 40" or "case 5" means without looking up the protocol, and a typo would silently route a command to the wrong handler. I want every one of these codes referred to by a meaningful name that is defined once, next to the rest of the OpenCTI protocol definitions. Behaviour and the values sent over the wire must stay exactly the same.

Today this service writes OpenCTI protocol codes inline as literals. When it builds a dial action it sets `CallDirection = 2` and `Perform = 10`. An answer path sets `CallDirection = 1` and `Perform = 20`, hangup sets 50, and hold sets 40. The hold check compares `action.Perform == 40`. The state-change handler treats 20 or 21 as "answer" and 50 or 51 as "hang up". The command processor switches on `command.Perform` with `case 1` through `case 9`, mapping them to dial, hold, answer, hangup, setup transfer, terminate, refresh settings, one-step transfer and complete transfer. The log line there already calls `OpenCTIBasics.GetCommandAsText(command.Perform)`, so that class already knows these codes by meaning. This file just never uses names for them.

The fix is to give each code a named constant in `OpenCTIBasics` and reference those everywhere here. The constants are `CALLTYPE_INCOMING`/`CALLTYPE_OUTGOING`, `ACTION_DIALINGCALL`, `ACTION_ANSWERCALL`, `ACTION_ANSWERCALL_ACK`, `ACTION_HOLDCALL`, `ACTION_HANGUPCALL`, `ACTION_HANGUPCALL_ACK`, and the `COMMAND_*` family. The same cleanup is going on elsewhere. The command-obsolescence check in the entity layer should compare against a named `SECONDS_UNTIL_COMMAND_IS_OBSOLETE` instead of a bare 8. The two places that match outgoing calls with CallId "0" should compare against `CDCOCTI.CallMode.OUTBOUND` and `CDCOCTI.CallDirection.OUTBOUND` cast to int.

I'm choosing `const int` fields over an enum for the protocol codes for a practical reason. `Perform` and `CallDirection` are plain ints on the OpenCTI objects, and the command dispatch is a `switch`, which needs compile-time constants in its case labels. Const ints drop straight into `case` labels and assignments without casts. An enum would mean either casting at every use or changing the property types on objects that are probably serialized to and from the web service. Putting the constants in `OpenCTIBasics` keeps them beside `GetCommandAsText`, so the name-to-text mapping and the code values live in one place.

The values must stay identical: outgoing is 2, incoming is 1, and dialing, answer, answer-ack, hold, hangup and hangup-ack are 10, 20, 21, 40, 50 and 51. The command codes must map exactly as the current cases do. In particular hold is 2, setup transfer is 5, one-step transfer is 8 and complete transfer is 9; the order in the switch is not numeric, so it's easy to mix up. `case 9` is also indented with a tab, unlike its neighbours. I'll just replace the label there and leave whitespace alone. One thing worth a check: the other files compare `CallDirection` against `CDCOCTI.CallDirection.OUTBOUND`, while this file will assign `OpenCTIBasics.CALLTYPE_OUTGOING`. Both have to equal 2, or the CallId-"0" matching for outbound calls breaks. I'll confirm that enum's value rather than assume it.

Beyond this file, `OpenCTIBasics` needs the new constants. The entity file that uses the obsolescence threshold also needs a `using OpenCTILibrary.Impl;`. I should also grep the rest of the solution for remaining literal comparisons against `Perform` or `CallDirection`, since any missed ones would keep working but stay unreadable.

For tests, the key thing to pin down is that each constant has the exact numeric value the protocol expects. A small table-driven test over the constants would catch a transposed value immediately. I'd also add a dispatch test: feed the command processor a command per type and assert the matching handler runs (Answer for the answer code, Hold for the hold code, and so on). Finally, I'd check that the state-change handler calls AnswerCall for both answer and answer-ack, and EndCall for both hangup and hangup-ack.